The gem-merge tab in the upgrade popup (TabGhepNgoc) no longer builds now that the bag slot component ItemSlotUI has been reworked. It still reads slot members that are gone or renamed, uses old spellings of the merge and upgrade-by-item mode values, and refers to slot lists it never declares. Until it compiles, nothing in the upgrade popup can be tested. Please bring the tab in line with the current slot component and mode names, keeping its behaviour: picking a gem, previewing the next level, merging, melting, and clearing items from the bag.

TabGhepNgoc is written against an older shape of ItemSlotUI. It matches bag slots by `equip.Id`. It sets `icon` and `adjustBg` sprites, and reads `info.Id`, `infoId` and `infoIdInput` for the info ids. It also passes `itemSelectSlot.id` to the slot's click handler. The slot now keeps its equipment in `_struct_InfoItemSlot.EquipData`, whose id field is lowercase `id`. It has a single `idInfoItem` for the info id and `IdItem` for the item id. Its images are `BgItem` and `IconItem`. Those two are private right now, so they have to become public, because this tab copies sprites and colours into `equipSlot` and `nextEquipSlot`.

The tab also assigns `this.ItemSlotUIs` in Show and walks it in several places, but never declares it. I'll add a private list of bag slots, which PopupCuongHoa hands over in Show. I'll also add a list of pooled GameObjects for the gem slots this tab takes from the pool, so ClearReq and Dispose have something to give back. The mode comparisons use `GhepNgoc` and `NangNgocVatPham`. They need to become `GHEP_NGOC` and `NANG_NGOC_VAT_PHAM`, and I'll confirm those are the enum's current spellings. I'm renaming rather than adding aliases on ItemSlotUI. Aliases like `equip`, `icon` or `infoIdInput` would keep two names for the same state. Over time they would drift, since `idInfoItem` is already what every other caller reads.

The trickiest rename is in the next-level preview. The tab used to read `equipSlot.infoId` and write `nextEquipSlot.infoIdInput`. Both map onto `idInfoItem` now. So I'll read the chosen gem's `idInfoItem`, pass it to `EquipInfoManager.GetInfoNextLevelInfoId`, and store the result in the preview slot's `idInfoItem`. Its `BgItem` sprite comes from `VisualData.GetBgSprite` for that id, and `IconItem` takes the same sprite as before. In InputEquipNangNgoc, the chosen slot's own `idInfoItem` replaces `info.Id`. In the merge click path, `IdItem` replaces `id` as the argument to the click handler, which ignores its argument anyway.

For edge cases, material slots have no EquipData. So every id match must keep its null check before reading `.id`. In ClearItemInBag, the null-conditional form compares a nullable long with the id, and that simply fails for empty slots. Close and Show must still fall back to merge mode, so a later show without a mode argument starts as a merge.

Other members this file uses also still need a look on ItemSlotUI, to check they exist there as public members with the expected types: `top`, `bottom`, `frontShadow`, `txtLevelNgoc`, `cc_level_text`, `onClick`, `IsMeltdownMode`, `ChangedEquip`, `ResetAnim`, `FindNextNgoc` and `GetMeltdownMode`. On ItemSlotUI I'll also wire `onBtnClick` to a click callback that the owning tab can set. I'll add a `level` shortcut that gives 0 for material slots. Alongside this, TabNangCap's `idTinhThachSlot` becomes a long to match `IdItem`. PopupCuongHoa gets a `Content` accessor for its panel and an upgrade-result event for the open tab.

The first check is that the project compiles. Beyond that, a test should confirm a few behaviours. Choosing a gem fills `equipSlot` with the bag slot's icon, colours and item id. The preview slot should show the next-level info id and its background sprite. Melting or merging should send the EquipData id of the first matching bag slot. ClearItemInBag should empty only the slots whose equipment id matches. After Close, a fresh Show should be in merge mode.